In wcBetaView, a preset start or end date that parses as a date does not land correctly in its date picker under Mono. The pickers can stay on their old value, and the baseline is then built from the wrong dates. Under Mono, a parseable preset date should show up in the picker the same way it does under .NET.

When m_StartDate or m_EndDate is empty, the code takes it from the matching DateTimePicker as "yyyy-MM-dd". When it passes IsDate, the code converts it with CDate and writes it back into the picker's Text, also as "yyyy-MM-dd". Anything else goes into Text unchanged, and the CType step then throws and the error is reported. The trouble is the middle case. Mono's DateTimePicker parses its Text using exactly its own format, so a "yyyy-MM-dd" string probably fails to match whatever CustomFormat the pickers carry and is not accepted. The fix is to format the parsed date with DateTimePicker1.CustomFormat and DateTimePicker2.CustomFormat. I prefer that to hardcoding a second literal, because the picker's format is then the single source of truth. I'll also extend the summary comment to say why.

I still need to check that the pickers really set Format to Custom with a non-empty CustomFormat. If CustomFormat were empty, ToString would give the general format, and that may not match. The empty-string branch keeps reading Value as "yyyy-MM-dd", which is fine because it reads the picker rather than writing to it. A test should set a parseable start and end date, run the routine, and assert that each picker's Value equals the parsed date. It should also check that a non-date string still gets reported.